The Label getter builds its display string in a local named `owner`, even though the value is the entry's label and has nothing to do with an owner. The misleading name makes the code harder to read. Rename it so it says what it holds, with behaviour unchanged.

Right now Label starts a local called `owner`. When either Sbornik or CisloDokladu is non-empty, it holds "Sbornik/CisloDokladu", and otherwise it is empty. It then appends DocumentNumber, separated by two spaces only if something already precedes it. After that it appends DocumentKind in parentheses. If the result is empty it falls back to EntryId. The local is really the label being assembled, so calling it `owner` suggests a meaning it doesn't have. The fix is to rename it `label`.

This is a pure rename inside one getter, so the string logic, separators and fallback all stay exactly as they are. I'm doing similar readability renames elsewhere in the project, such as the terse `rt` becoming `revokeEndpoint` in RevokeBestEffort. A test could pin down the outputs, for example only EntryId set, only DocumentKind set (which gives a leading "  (" prefix), and all fields set, and check that they match before and after the rename.